Conversion options that touch the picture cancel each other out. Asking for a custom size together with a source crop, a blur rectangle or deinterlacing applies only one of them, or ffmpeg refuses the command. The blur options also fail on clips with no sound track, because they insist on an audio stream. The mask-based blur export should end with the clip whether or not it has sound. Every requested video option should reach the output, in a sensible order, and clips without audio should convert as well as those with it.

Today each video option in the conversion builder writes its own filter argument straight into the command. A custom size appends -vf with a scale filter, a source crop appends -filter:v with a crop filter, deinterlacing appends -vf yadif along with its other flags, and a blur rectangle appends a whole -filter_complex graph with -map "[v]" and -map 0:a. Each one works alone. Together they don't: ffmpeg keeps only the last -vf (and -filter:v is the same option), so a crop plus a size silently loses one of them. A simple filter on a stream that a complex graph already feeds into the output is probably rejected outright.

The fix is to collect the filters in one list while the options are read, then write them once at the end. If a blur is present, they go out as a single -filter_complex ending in [v]. Otherwise they go out as a single -vf. Order matters. The blur rectangle and the crop rectangle are both given in source coordinates, so the blur has to run on the untouched frame first and the crop after it. Scaling comes after cropping so the requested width applies to the cropped picture. That is why the crop and blur are put at the front of the list while the scale is appended. Deinterlacing appends yadif to the end of the list, and its other flags (-strict -2, -ac 2, -y, -preset medium) stay as plain arguments. The blur fragment starts with [0:v] and its last step is the overlay, so the rest of the chain can follow it after a comma and the whole thing can be labelled [v]. I'd rather do it this way than try to merge the existing string appends, or keep two paths that each know about the others.

The list has to be declared before the Target check, since that branch returns early. The preset VideoSize branch I'm leaving as it is.

For audio, -map 0:a makes ffmpeg fail when the input has no audio stream. Making it optional with -map 0:a? keeps the audio when it exists and skips it when it doesn't. The same applies to BlurVideo, which maps 0:a and copies it. BlurVideo has a second problem. The mask is looped, so its input never ends, and the only thing stopping the output is -shortest. With no audio that is probably not enough to stop the graph, because alphamerge keeps pulling frames from the endless mask. Giving alphamerge shortest=1 ends it when the clip ends, regardless of audio. I'll update the doc comment to say so.

Tests should pin down the combination. The clip helper needs a way to make a clip without sound, and I need a way to read a frame size with ffprobe. Take a silent 320x240 clip, crop it to 200x100, set a custom width of 160 and enable deinterlacing. The output should be 160x80, which proves both the crop and the scale happened. Adding a blur rectangle to the same options should give the same size and still succeed without audio.

The existing BlurVideo test should run twice, once with sound and once without. Each run keeps the timeout guard and checks that the output lasts about as long as the two-second clip.